The generic JSON deserialization helper will build whatever .NET type an incoming payload names in its type metadata. Deserialization should only create types from this SDK's own assembly or from the assembly of the type the caller asked for, excluding the core framework assembly, and should reject any other named type with a clear error.

Right now the deserialize path takes the settings from CreateSettings and hands them straight to JsonConvert.DeserializeObject<T>. Those settings probably enable type name handling, since polymorphic payloads seem to rely on it. With the default binder, any type name in the JSON resolves to a real type from any loadable assembly. I want to keep polymorphic round-tripping for our own models and stop resolving everything else, so I am setting a custom SerializationBinder on the settings for that call.

The binder wraps DefaultSerializationBinder so name resolution and BindToName keep their current behaviour. Only BindToType adds a check: the resolved type must come from the JsonService assembly, or from the assembly of the requested T, unless that assembly is the one that defines object. The exclusion matters when T is a framework type such as object or a dictionary. Anything else throws JsonSerializationException with "Type not allowed: " plus the name, which should pass through the existing catch. Tests should confirm that our own types still deserialize, and that a payload naming a framework type is rejected even when T is object.